When a player has a linked account (for example Twitter), the unlock should give them Eric, the hero the sign-in page then selects. Today it unlocks the viking hero instead, so the selected hero can still be locked. Linked players should own Eric once the map opens.

LinkedAccountUnlock acts only when IsVikings is true. It then checks herostatuses at the index for Hero_Or_FriendName.VikingPerson. If that status is still locked, it calls LinkedAccountUnlock on it. That enum value is the wrong hero. The hero the sign-in flow selects afterwards is Eric, so a linked player can end up with a selected hero they don't own. The smallest correct fix is to point both the check and the unlock call at Hero_Or_FriendName.Eric. I'll keep the IsVikings guard and the "only if still locked" behaviour, so an Eric who is already unlocked isn't touched again. I also need to fix the comment. I'd rather not also unlock VikingPerson, because nothing asks for that. Other callers or UI that assume the old VikingPerson behaviour probably deserve a look.

A test should start a fresh player and unlock some other hero, such as CoralPerson. It then adds a linked Twitter social type and initializes the island data. Creating a MapScreenManager, which probably triggers the unlock, should leave IsThisHeroUnlocked true for Eric.